The client builds JavaScript source text containing coordinates and fold-line values, and on machines whose regional settings use a comma as the decimal separator (German or French locales, for example) the numbers come out as "12,5" instead of "12.5". Inside a JavaScript array or function call that comma splits one number into two, so the generated script is wrong and the packaging preview breaks or renders garbage. The generated script must always use a period as the decimal separator, whatever the user's culture is, so that it works the same everywhere.

The script-building code currently appends numbers with the culture-sensitive defaults. In the point-list builder, `sbp.Append(Math.Round(t.X, M))` and the matching Y and `t2` appends format the rounded double using the current thread culture. Further down, the `Zw.setBoxBorder(...)` and `planes[{0}].setFoldLine(...)` fragments are built with `string.Format` without a format provider, so the `tp.Item1.X` values and the `FoldFrom`/`FoldTo` coordinates also follow the current culture. Under a comma-decimal culture the output becomes something like `[12,5,3,25,...]`, which JavaScript reads as more, wrong values, and `setBoxBorder` and `setFoldLine` receive shifted arguments.

My fix is to pin the invariant culture at each place a number becomes text. For the `Append` calls I format the rounded value explicitly with `ToString(CultureInfo.InvariantCulture)`. For the two `string.Format` calls I use the overload that takes a format provider, so every placeholder formats invariantly. I considered setting `CurrentCulture` to invariant around the whole method. I'm not doing that because it changes thread state that other code may depend on, and it is easy to break when code is reordered. Explicit providers keep the intent local. The integer `idx` is not affected by the culture change. `AngleExp` is a user string that is split on `|` and joined with commas, so formatting doesn't touch it. If a user types "90,5" there, it would still break, but that is a question about the input, not about formatting. The other `sb` appends in the method that I'm not touching here probably need a look for the same issue.

A test should set the thread culture to one with a comma decimal separator, such as de-DE, run the generation with non-integer coordinates, and check that the point array and the `setBoxBorder`/`setFoldLine` arguments use periods and have the expected count of elements.